The UI test helper that starts the main window runs against whatever user settings an earlier run left behind, so the tests do not start the way a new user does. It also gives no way to tell whether the main timer was running at start-up before the helper turns it off. Every run should start from the default settings, and tests should be able to check that the timer did start.

Right now `Program()` shows `FrmMain` once, pumps messages with `Application.DoEvents()`, and then always sets `TmrMain.Enabled = False` so the tests run without timer ticks. The trouble is that `My.Settings` carries over whatever a previous run saved, such as the baud-rate choice. The start-up state the tests see (which baud menu item is checked, for example) then depends on history, not on defaults. I call `My.Settings.Reset()` before the form is shown, so `FrmMain`'s load code reads the defaults.

Disabling the timer hides whether the form ever started it. I capture `TmrMain.Enabled` into a public `TimerRanAtStart` right after the first `DoEvents()`, before the helper turns the timer off. It is recorded only on the first start, since later calls reuse the already-shown form. A test should assert that the timer ran at start and that the default 9600 item is checked, not 19200.